The display switching tool has no way to record the current screen arrangement under a name without going through the full switch dialog and applying it again. Users want a save dialog that shows the current mode and its connectors and proposes a profile name. That name should match, word for word, what the switch dialog would produce for the same mode and connectors. Users also want the settings dialog to be able to open on whatever display mode is active now, without a mode being passed in by the caller.

Today FormDispConf has only a constructor that takes a Topology, so anything that opens it must already know the mode. GenerateProfileName picks a name template by topology. It then walks ConnectorItemOrder, reading the text of each listView1 item. The first connector is written as "X " and each later one as "+ X ". The result fills {0} of the template and goes into textBox1. If the topology has no template, the method returns and leaves the text alone. All of this logic depends on the form's own ListView, so a new save dialog that lists the current DisplayPathInfo connectors cannot reuse it.

I'll split GenerateProfileName in two. A static ProfileName(topology, connectors) will hold the template switch and the joining. It returns the formatted string, or null when the mode has no template. The instance method gathers the connector texts in ConnectorItemOrder and only sets textBox1 when the result is non-null, which keeps the "leave unchanged" behaviour. Copying the switch into the save dialog would also work, but the two copies could drift apart, and the whole point is that both dialogs make identical names, including the trailing space. I'll make the helper internal, since the save dialog lives in the same assembly. The save dialog can turn a null into an empty string.

I'll also add a parameterless constructor that chains to the Topology one, using new DisplayManager().GetCurrentDisplay().TopologyId. Tests should check that ticking HDMI and then LCD in clone mode gives exactly "Clone: HDMI + LCD ". The parameterless constructor should select the current topology, for example "Extend the desktop" when two displays are active. The save dialog should record the current arrangement under the proposed name. Program's entry points probably need a look too, so they can open these dialogs.